Sparkline refresh for screener rows picks its columns by a loose rule: any column with a field and a non-None aggregate qualifies. That does not match what a sparkline column is. Rows should refresh only their real sparkline columns. Sparklines also need a way to be rebuilt from scratch instead of only extended.

Today the row refresh entry point, `RefreshRowAsync`, copies the column list under `syncRoot` and keeps every spec whose `Field` is set and whose `Aggregate` is not `RollupAggregate.None`. That is a guess at "sparkline" from side properties. It can pull in columns of other kinds and miss sparklines built differently. Columns now carry a `Kind`, so I filter on `ScreenerColumnKind.Sparkline` directly. I keep the copy-under-lock so later column edits still cannot change the list while fetches await. I also keep the early return when nothing qualifies.

The parallel refresh loop now calls a session-level `RefreshRowAsync(src, w, t)`. So I rename this routine to a private `ProcessRowAsync`, probably to sit behind that entry point; I still need to check how the two connect. The `SparklineAdvance` enum gains `Reset` next to `Append` and `ReplaceLast`, so a refill can rebuild a row's series. The code that switches on that enum still needs a look for the new case. A test should pin down three things: only sparkline-kind columns are refreshed, a row with none is a no-op, and a reset rebuilds the series rather than appending to it.